In the change-password wizard, choosing the fund password (flag 2) shows the fund-password title, but finishing it changes the trading password instead. The fund password stays as it was and the trading password is overwritten without the user intending it. Changing the fund password should update only the fund password and leave the trading password alone.

ChangePassword in the wizard sends the global login name, txtPwd as the old password and the trimmed txtRePwd as the new one. It calls InterfaceBll.ModifyLogPassword only when PwdFlag is 1. Every other flag falls through to ModifyTransPassword, which goes to the trade-password update service. The comment even says flags 2 and 3 share that call. So the title follows the flag, but the service call does not.

I'm adding a fund-password call in InterfaceBll beside the trade one, backed by the 002 FundPwdUpdService over the same LoginChannel.Run path. The wizard then gets a branch for PwdFlag 2. Flag 3 and any other value still use ModifyTransPassword, not the login-password default the title logic has. I'll update the header and inline comments to match. A test should log in, finish with flag 2, and check that the fund record's FundPassword changes while the account's TradePassword keeps its old value. It should restore the fund password afterward.